When the list view is filled, a few placeholder "-" cells are set with a self-assignment that assigns the same text to the same property twice in one statement. It works, but it reads like a mistake and draws compiler or analyzer warnings. Clean it up without changing what the list shows.

In the two places where rows of `lstV` get placeholder sub-items, each new `ListViewSubItem` gets its text set to "-" and is then added to `this.lstV.Items[count].SubItems`. Two of those sub-items in each block use `liSub.Text = liSub.Text = "-"`. Chained assignment evaluates right to left, so the property ends up as "-" either way. The inner assignment is just a duplicate, probably left over from copying and editing. It adds nothing and makes a reader wonder whether a different target was meant. Some analyzers also flag it as assigning a variable to itself.

I am making the smallest fix: a plain `liSub.Text = "-"` in all four places, matching the surrounding lines. I am not pulling the repeated sub-item creation into a helper, because that is a bigger refactor than this needs. Behaviour does not change: the sub-items are the same in number, order and text. Any check should only confirm that those rows still show "-" in the affected columns.